The game menu setup code builds its menu items with bare integer flag arguments: 1 for the build, base management and speed entries, 2 for help and the base-management windows, and 4 for the enable/disable and lock/unlock action buttons. The build item's cap check also compares against a literal 200 modules. Nobody reading these calls can tell what the numbers mean without opening the menu item class, and the module cap is a gameplay rule buried in UI code. The menu code should say what each flag means and refer to the module limit by name. Behaviour must not change.

The menu construction calls pass a trailing integer to the GuiMenuItem constructor. Main-menu entries that open submenus (build, base management, speed) get 1. Informational window toggles (help, stats, charts, grid, landing permissions, security, manufacture limits, techs, milestones) get 2, always after a null argument. The action-menu enable/disable and lock/unlock buttons get 4. These values look like bit flags on the item. From the grouping I read 1 as "switches to another menu", 2 as "opens an info window" and 4 as "no click sound". The last is probably right, but I should check it against how GuiMenuItem actually uses the bit. The magic numbers are the problem: the meaning lives only in the menu item class, and a wrong value at a call site would compile silently.

The fix is named constants on GuiMenuItem: FlagMenuSwitch, FlagInfo and FlagSilent, with the same values 1, 2 and 4. Every call site then uses the names. I am putting them on GuiMenuItem rather than in a separate enum. That keeps the constructor signatures as they are, so no other caller of the int parameter breaks. It also matches the companion cleanup, which does the same for mini-panel visibility with GameGui.FlagMiniPanelGeneral and FlagMiniPanelResources. A [Flags] enum would be nicer typing, but it would force changes to every constructor overload and any code that combines or tests these bits, which is more than this renaming pass needs.

updateBuidItem compares Module.getModuleCount() against a local maxModules set to 200 and enables the build item only while the count is strictly below that. The cap is a gameplay rule, and the same number probably appears wherever module placement is limited, so it belongs in a shared constant. I will add GameplayConstants.ModuleLimit with the value 200 and read it here. The strict less-than comparison stays as it is, so the build button still disables at exactly the limit. I will search the project for other literal 200s tied to module counts and point them at the constant too, so the two cannot drift apart.

The constant values have to be exact. If FlagSilent were accidentally 2 instead of 4, the lock button would be treated as an info item and the compiler would not catch it. I should also check whether any existing item combines flags with a bitwise or. None in this file do, but if others exist the constants must stay distinct powers of two.

Other files in this batch only rename or inline locals (h to height, diff to direction, metalAmounts to recycleAmounts, and similar) and replace the mini-panel literals. That is the same readability theme, and none of it should change behaviour.

No logic changes, so a test should pin down equivalence. FlagMenuSwitch, FlagInfo and FlagSilent should equal 1, 2 and 4, and ModuleLimit should equal 200. A behavioural check should confirm the build item is enabled at 199 modules and disabled at 200. Clicking an info item should still open its window, and the enable/lock buttons should still act without the click sound, whatever that flag governs in GuiMenuItem.